A room can carry a security setting naming a method (for example "IsManager"). The building menu should not show such a room when that setting cannot be evaluated, and should report why through the menu service's Errors instead of failing. Callers must be able to read Errors without setting it first.

In BuildingMenuService, Errors is a plain auto-property with no initial value, so it stays null unless a caller sets it. Any path in ValidateRoom that wants to record a problem with a room's SecurityConfiguration would hit a null collection. I still need to check what the room check does today with a Security Method that does not resolve. I am giving the property an initializer rather than adding null checks at each place that records an error. That way a menu built by the test, or by any other caller that never sets Errors, collects problems safely, and a caller can still replace the collection.

The test appends a hand-built room named "Guarded" to a sequence over the Sales floor's rooms, leaving the floor's own list unchanged. It is Active and InternalAllowed, with Security.Method "IsManager". Adding it to the list must still leave only "Orders" after ValidateRoom. The test also checks that Errors holds exactly one entry, with the message "SilverBuildingMenu.EvaluateSecurity: Basementcall expected". The single-entry assertion pins that the Guarded room is evaluated once, so the same failure is not recorded twice. It also pins that the floors and rooms checked earlier add no errors of their own.